In endless level 201, zombie spawning is driven by the progress of endless level 200. Level 201 keeps its own progress in wujin2.json, but its tier is taken from wujin.json. As a result, how often waves come in 201 depends on how far the player got in 200. Each endless level should scale from its own saved progress.

When spawning starts, the code reads the save file into data3. It then always loads the endless data Wava from wujin.json in Application.persistentDataPath, whatever the value of guanqiaxuhao. Later, for levels 200 and 201, nextWellen is shortened when Wava.wujincengshu is at least 5. An existing comment even admits that 201 reads the tier from wujin.json although its progress lives in wujin2.json. So level 201's wave timing follows level 200's tier, which is the bug.

The smallest fix is to pick the file name by level when loading Wava: wujin2.json when guanqiaxuhao is 201, and wujin.json otherwise. Every later use of Wava then reflects the right level, with no separate reload and no change to the tier checks. Other levels keep reading wujin.json exactly as before. I also need to rewrite the comment so it no longer describes the old behaviour. wujin2.json has to exist when 201 starts, or ReadAllText will throw. Wherever that file is created probably needs a look. A test should check that level 201 with wujincengshu of 5 or more in wujin2.json, but a lower value in wujin.json, gets the shorter wave interval, and that level 200 still follows wujin.json.